The tree list's drag-and-drop handling is hard to read and maintain because the two fields it depends on have opaque names, bVp and hVR. A reader can't tell from the mouse handlers that one is the drag threshold rectangle and the other is the node pressed under the mouse. The same kind of meaningless names are being cleaned up across the track and library classes. The wanted outcome is descriptive names for these fields, with drag-and-drop behaving exactly as it does today.

Today the mouse-down handler hit-tests the tree list. When a node is hit, it centres a rectangle of SystemInformation.DragSize on the cursor and stores it in bVp, and it stores the node in hVR. Otherwise it resets both to Rectangle.Empty and null. The move handler starts a drag only with the left button held, hVR set, and the cursor outside a non-empty bVp. In that case it calls CreateDragDataObject on the node and, if that returns something, DoDragDrop on qVO with Copy, Move and Link allowed. When no node is captured or the left button is not held, it clears the state. Mouse-up also clears it before the quick monitor check. The logic is fine; the problem is only that the field names hide it.

I am renaming bVp to dragRectangle and hVR to currentNode. I considered splitting the state into a small helper object, but that would change structure for no real gain. A plain rename matches what the other files are getting, such as _tracks and _filteredTracks. I am leaving qVO, and the xP.Ga.MainForm calls in the mouse-up handler, for a separate pass, so this change stays a mechanical rename. The field declarations need the new names as well. I also need to search the rest of the class, and any partial class parts, for other uses of the two old names, since the build will fail if one is missed.

No behaviour changes, so a test only needs to confirm that drag-and-drop still works. A short move inside the drag rectangle should not start a drag. Leaving the rectangle with the left button held should start one. Releasing the mouse, or moving without the left button, should reset the state.